There is no test coverage for the rule that a user can publish at most five picture windows at a time. After five pictures are published, a sixth picture window should show its publish button disabled and should not be published. Without a regression test, a change to the publish flow could silently let users exceed the shared-content limit.

The Windows test class already has a test for the local picture window limit. It opens windows until `open.IsEnable` is false, checks the "Number limit warning" hint, and confirms ten `PDSContentWindowPicMenuController` instances exist. Nothing covers the separate limit on published pictures, so I'm adding a sibling test in the same `WindowsRoom` style. Five times, it opens "cat.png" and calls `StatusBar.OnPublishBtnClick()`.

Publishing is probably asynchronous through multiplayer, so I record `VRMeetingMultiplayerPublishNewContentWindowEvent`. That needs the `VRMeeting.Events.Multiplayer` import. I wait for the event whose guid matches `MyPublishedContentWindowData?.guid`. This way each publish has really landed before the next one, instead of the test relying on timing. The null-conditional guards the moment before that data is set.

After opening a sixth window, I run the host a couple of frames with `UnityHost.Run(2)` so the status bar can refresh. The test then pins down two things: the `publishBtn` `InteractButton` has `IsEnable` false, and the window's `IsPublished` is false. The second check stops a disabled-looking button that still publishes from passing.